The main editor form's code is hard to read because of misleading or misspelled names. The eraser tool strip and its size drop-down are spelled "Erease", the helper that highlights the active tool button is called "…ToolScript" although it works on a ToolStrip, and coordinates from PointToClient are called "global". There are also vague locals like "nodes", "resDataNodes" and "temp", and some clumsy boolean comparisons. I want these names and expressions cleaned up so they say what they mean, with no change in behaviour. The UI tests find controls by name, so they must keep finding the eraser controls.

This is a readability pass over the form's code-behind. Nothing should behave differently afterwards. In the project-loading routine the JSON is parsed into a ProjectData held in a local called `nodes`, and each GraphicsData entry sits in `resDataNodes`. Neither name says what it holds. The `nodes` local is also first set to `new ProjectData()` and then at once overwritten by `JsonHelper.parse`, so that allocation is wasted. I'll declare the local straight from the parse result and name the two locals after their types, `projectData` and `graphicsData`. I'll also drop the extra parentheses around `Convert.ToInt32` inside the ImgType cast.

In the right-click hit-testing code, `temp` holds the LayerPicture returned by `GetHitPicture`, so I'll call it `hitLayer`. The loop logic has to stay exactly as it is. The first loop stops once `isInGraphic` becomes true, but `i` has already been incremented by then. That is why the second loop selects index `i - 1`, and the renaming must not touch that off-by-one. The condition `isInGraphic != false` is just `isInGraphic`. In the colour-dialog handler, `false == PaintBucketColorDialog.Color.IsEmpty` becomes a plain negation. In the drag code, the values returned by `LWorkPictureBox.PointToClient` and `RWorkPictureBox.PointToClient` are client coordinates, not global ones. Calling them `globalPos` and `curGlobalPos` invites exactly the mix-up PointToClient exists to avoid, so they become client-position names. In the merge handler, `ClothingSplice.States.MergeLayerState` is written with its full namespace. Before I shorten it I need to check that the file imports that namespace. Other state types like MultiMovePictureState and ChoosePictureState are used unqualified, so it probably does.

`UpdateToolScript` takes a ToolStrip and goes through its items. The name looks like a typo for ToolStrip, so I'll rename it to `UpdateToolStrip` and update every caller. Those are the move, flip, delete, paint-bucket, text, eraser and draw button handlers. It's a private method, so no code outside the form should be affected, but I'll search the project to be sure.

The eraser controls are the part that goes beyond this file. `EreaseStrip` and `EreasetoolStripDropDownButton` are fields generated by the designer. If I rename them only in the code-behind, the build breaks, so the designer file has to change too. That covers the field declarations, the constructor calls, SuspendLayout, the call that adds the strip to `RToolStripContainer.TopToolStripPanel`, the Items.AddRange call, and the `Name` string. Renaming through the designer, or editing by hand consistently, keeps the two files in step. The `Name` string matters at runtime and not only to the compiler.

That runtime name is why the tests have to change as well. The eraser UI test fetches the size drop-down with `editor.Option(...)`, passing the strip name and the button name as strings. It probably resolves controls by their `Name` property. So once the designer sets the corrected names, the test's string arguments must use the same spelling, or the lookup fails. I'll check whether any other tests or resources refer to the old strings.

For verification, the existing eraser test already covers what matters here. It clicks the erase button, finds the size drop-down through the renamed strip, chooses the "24" item, and drags across the layer. Then it asserts that the pixel at (7, 15) is fully transparent. If that passes, the renamed controls are wired up, `EraseSize` is still parsed from the drop-down's text, and `HideStrip` and the eraser handler are toggling the right strip. Tests for loading a project, right-click selection and merging layers should also pass unchanged, since those paths only had locals renamed.